The interop helpers in this module are cluttered with casts that do nothing. Pointers are cast to void* before being passed to delete, memcpy_s or NoOpDestroyItem, or before being returned as void*, even though C# already converts any pointer to void* implicitly. The 64-bit overflow checks also cast both uint operands to ulong when one cast is enough. This noise makes the code harder to read and review. The sibling modules are being tidied the same way. The wanted outcome is the same code with the redundant casts gone and no change in behaviour.

Right now the module's helpers write `(void*)` in front of nearly every pointer handed to a void* parameter or returned as void*. Examples are `delete((void*)_Ptr)` in DeallocateBstr and DeallocateAuxCont, `delete((void*)data)` in the string cleanup loop, `delete((void*)self)` followed by `return (void*)self` in the destructor-like routine, the `memcpy_s` call in the wide-string copy, `return (void*)p` in AllocFromPointer, and the `NoOpDestroyItem((void*)keySlot, ...)` calls. C# already converts any pointer type to void* implicitly, so these casts add nothing. The multiply checks in CoAllocArray, MultiplyUintChecked and ReallocArray write `(ulong)a * (ulong)b`, which is also more than is needed.

The problem is readability, not correctness. Every extra cast looks as if it does something, so a reader has to stop and confirm that it doesn't. The other modules are getting the same cleanup, so this file should match them. I am going to drop the void* casts wherever the target is void* and the source is a typed pointer. I'm keeping the casts that actually change a type, such as the `(char**)` built from an nint offset in the key and value store, and the `*(_bstr_t.Data_t**)self` store.

The multiply is the one place I have to be careful. If I removed both ulong casts, `nCount * nSize` would be a uint multiply that wraps before the `product <= 4294967295ul` or `product > 4294967295ul` comparison. That would silently break the overflow detection. Keeping a cast on the right operand, as in `nCount * (ulong)nSize`, promotes the left uint to ulong under normal numeric promotion, so the arithmetic stays 64-bit. I'll use the same form everywhere for consistency rather than deciding per site which operand to cast.

One edge case to check before removing the void* casts: if `delete` or `NoOpDestroyItem` had overloads taking typed pointers, a bare typed argument could bind to a different overload than the explicit void* did. NoOpDestroyItem is declared here with `void* memory` as its first parameter. `delete` and `memcpy_s` are probably single void* signatures, but that still needs a quick look. Return statements are less risky, because the declared return type is void* and the implicit conversion applies directly. Nothing outside these expressions has to change. Callers see the same signatures, and the sibling files make the matching edits on their own copies of these helpers.

For testing, the results should be identical before and after. The multiply helpers are the most important to pin down. A test should pass a pair whose 64-bit product exceeds 4294967295ul and confirm that MultiplyUintChecked still returns -2147024809 and leaves *piResult untouched. It should also confirm that CoAllocArray and ReallocArray still reject the request in that case. A pair whose product just fits should still succeed. A build with no new warnings, plus the existing deallocation paths running without change, covers the void* cast removals.